Parts of the panorama test suite assert behaviour that we do not intend to hold the viewers to right now, and the remote resolution-popup test reaches the popup by a roundabout key path. I want the suite to cover only what the panorama viewers are meant to guarantee. Opening the online viewer's resolution popup should take a single menu press, and cases outside that scope should no longer be asserted. That way a failure points at a real regression, not at a case nobody maintains.

The online panorama test launches with a connected video and `curResolution` at 1. It then sends "remote on", "up", "down", "right" and "menu" before looking for the Resolution popup and checking that `Lbl_Choose` reads 标清. The arrow presses are not what the test is about. They probably move focus or touch other controls before the menu opens. I want "menu" straight after "remote on". The test should then show that one menu press brings up the popup already labelled 标清, and that "ok" carries on as before.

Several cases fall outside what I want to guarantee, so I am dropping them rather than building behaviour for them. The first is the `hdTest` 0 row of the gaze-picker theory, which expects only `Btn_Puqing`; the rows for 1 and 2 stay. The second is `ALiveTypeNoControlPlaysGoesBack`, which opens a live 3D panorama and expects the `Pano3DVideo_360_Online` scene and a clean quit. The third is the "SingleImage"/PanoramaPicture and "tours"/PanoramaRoaming rows of the back-navigation theory. Movie, Subscription and Vertical stay. The 360 viewer's definition-menu test stays too, so local 3D panorama coverage remains.

Around the suite, other tests are being trimmed in the same way. The delegate-list test and the online reader test go, and the message-box assertions switch from `CancelButton` to `NoButton`. `HttpHelper.Md5` moves off `Convert.ToHexString` to `MD5.Create().ComputeHash` with `BitConverter.ToString` and the dashes stripped. It still needs a check that this gives the same uppercase hex as before. I also still need to check that no shared helper in this partial class, such as `Quit` or `Online`, is now used only by the removed cases.